When the object-model shared strings part manager loads an `sst` element, it reads the element's `count` and `uniqueCount` attributes and then ignores them. Only the clearing of the workbook's shared string table matters. Loading should just reset the table, with no attribute reading whose results are thrown away. The region-end comments should also use one consistent spacing style.

Right now `LoadSstElement` declares `uint? count, uniqueCount`, calls `SpreadsheetMLMain.ReadSstElement` to fill them, and never uses either value. Its only real effect is `SharedStringTable.Clear()` on the workbook reached through `ObjectModelExcelDocumentManager`. The read is dead work and misleads anyone who reads the method, because it suggests the counts drive something, like sizing the table or checking the string total. The comment above the method already states the intent: strings from an earlier load or save give way to those of the part. So I'll remove the read and keep the clear.

One alternative would be to actually use `uniqueCount`, for example to pre-size the table. Both attributes are nullable, though, so they can be absent, and nothing here would consume the value, so I won't do that. I'm assuming `ReadSstElement` has no side effect the loader depends on, such as moving a reader or recording state. I should check that before dropping the call, and it probably has other callers to leave as they are. While I'm in the file I'll also normalise the `#endregion //X` comments to `#endregion // X`. A test should load a workbook that already holds shared strings and confirm that only the part's strings remain, both with and without the count attributes.